The skill-tree connection rules block the wrong thing. Today a node is refused when its parent already has another child made from the same basic node, and the same rule also blocks swaps. What should be forbidden is attaching a node directly under a parent of the same node type. Sibling duplicates should be allowed, and swapping should follow only interface compatibility.

The connect check currently returns ConnectCheck.SameNodeType when HasSameSibling finds another non-empty child of the parent whose CsvSkillNode.basic_id matches the child's. The swap check uses the same helper, passing the target as the sibling to ignore. This enforces "no two children from the same basic node", which is not the rule we want. The rule is that a child may not share its parent's NodeType. So I compare child.NodeType with parent.NodeType directly and return SameNodeType on a match. I place this after the empty-slot check and before InterfaceFits, so a same-type pairing reports SameNodeType rather than ErrorInterface. The capacity check against BrainNodeCapacity stays as it is.

Once the swap check stops calling it too, HasSameSibling has no callers, so I delete it. The swap check then reduces to InterfaceFits(target.ParentNode, src). I don't add a NodeType comparison there. Whether a swap should also refuse a src whose NodeType equals the target's parent still needs a look, and I'm leaving that question open rather than guessing. Tests should cover three things. Connecting a child whose NodeType equals the parent's returns SameNodeType. Two siblings with the same basic_id can both connect when the other checks pass. The swap check no longer fails just because a same-basic sibling is present.